Some local names in the plugin code that saves lot data and builds SIGISS cancellation requests are misleading. In the method that writes the lot file, the StreamWriter is called as if it were a reader, and the returned-note parameter has a generic name that says nothing about its type. In the cancellation mapping, the NFS-e number has a name suggesting the start of a range, even though it is a single note. I want these names to describe what they hold, so the code is easier to follow. Nothing written to files or sent to the service may change.

GravaDados writes one file per key through a StreamWriter opened on CaminhoLote(chave). It writes the RPS number as Int64, the series, the type, the issue date in "dd/MM/yyyy HH:mm:ss" invariant format, the note from the tcRetornoNota, the service value, the authenticity code from the tcRetornoNota and the current time. Then it writes the NFS-e XML, or an empty line if there is none, and the lot-query response only if it is not null. The writer variable is called sr, which reads like "stream reader". The tcRetornoNota parameter is called respPlugin, which hides that it is the note returned by the service. Both names are mildly misleading when I check the file layout against the parsing in CarregaDados.

In the cancellation mapping, the NFS-e number from IdentificacaoNfse.Numero goes into a local called numIni. When it is longer than 11 characters, the first four characters are dropped, and the rest goes through Int32.Parse into sigiss.nota. The name numIni seems carried over from the range-query code that the nearby comment mentions, where there really is a start number. Here there is only one number, so numIni suggests a range that does not exist.

My plan is a pure rename: sr becomes sw, respPlugin becomes retornoNota to match its type, and numIni becomes numero to match the field it comes from. I could also wrap the writer in a using block, or reshape the method to build the lines first and write them together. Both are reasonable cleanups, but they change behaviour around exceptions and file handles. That makes the change harder to review as a no-op. I also keep every comment, because they describe the file layout and the trimming rule, and those stay the same. I will not touch the long chains of envio.EnviarLoteRpsEnvio.LoteRps.ListaRps[0] either, even though a local would shorten them, because that is a separate decision.

sw and numero are locals, so renaming them cannot affect anything outside their methods. The parameter rename is the only one that could reach further. C# allows named arguments, so I still need to search the project for any call to GravaDados that passes respPlugin: by name. Such a call would stop compiling. The method is private, so the search only covers this class, and I expect the calls to be positional. I also need to check that no other local in either method is already called sw, retornoNota or numero, to avoid a shadowing error.

The edge cases stay as they are, since no logic changes. A null xmlNfse still produces an empty line, and a null consultaLoteRpsResposta still produces no extra line. Int64.Parse still drops leading zeros from the RPS number. The 11-character threshold and the four-character Substring in the cancellation path keep the same comparison and offset. Each renamed identifier has to be replaced at every use, because a missed sr or numIni would not compile.

There is no new behaviour to test, so tests should confirm that nothing moved. For GravaDados, a test can write a lot with a known envio and tcRetornoNota. It should check each line of the file in order, with the note and authenticity in their usual positions, covering both the null and non-null cases of the last two arguments. For the cancellation mapping, one case should use a number of 11 characters or fewer, which is parsed as is. Another should use a longer number and check that sigiss.nota is parsed from the text after the first four characters.